The wheel-spin code that turns the lucky number into per-wheel digits is harder to read than it needs to be. Every digit is parsed with an empty string glued onto the front of a value that is already a string. This appears across the TC1, DOUBLE_CHANCE, GameJJ1 and later game branches. It makes readers wonder whether the concatenation is there for a reason. I want these parses to read plainly. Behaviour must stay exactly the same: the same digits go to the same wheels, and bad input fails the same way.

In each game branch, the spin handler takes one or two characters of luckyNo with Substring and passes the result to int.Parse as "" + subString. TC1 reads positions 0, 1 and 2 into c1, c2 and c3. DOUBLE_CHANCE reads position 0 twice and then position 1. The GameJJ1 branch and the one after it read position 0 into c1 and position 1 into both c2 and c3. The last branch reads position 1 into c1. When luckyNo has three characters, it re-reads two characters starting at position 1 into c1, so "312" gives c1 = 12 and c2 = 3.

The empty-string prefix does nothing. Substring already returns a string, and it never returns null, so "" + subString produces an equal string. Removing the prefix passes int.Parse the same text and gets the same result. Nothing was being guarded, coerced or formatted. It is noise, and it suggests a conversion that isn't happening.

The code suggests other ways to do this. Indexing a character and subtracting '0' would skip the Substring allocation, but it would change behaviour: a non-digit would quietly become some integer instead of throwing. Reading two digits in the three-character case would also need separate handling. A small shared helper for "parse the digit at position n" would remove some repetition, but it adds a new name and reshapes branches whose order and duplication are documented in the comments. I want this to be a minimal, behaviour-preserving cleanup, so I only drop the prefix. The DOUBLE_CHANCE double read of position 0, the unused c3 in GameJJ1, and the Debug.Log calls all stay as they are.

Edge cases behave exactly as before. If luckyNo is shorter than a branch expects, Substring still throws an ArgumentOutOfRangeException before int.Parse runs. If a character is not a digit, int.Parse still throws a FormatException with the same input text. The length-3 override in the last branch still replaces the single-digit c1 with the two-digit value. Alongside this, the spin-id and room-id construction elsewhere in the class gets clearer local names (mid, first, second) in place of subStrLen, str1, str2, len2, str, str3 and spinID1. The split still happens at Length / 2 and the same two-letter tags are inserted, so both halves of the class read consistently. I still need to check that no other members of the partial class refer to those old locals. Since they are locals, they probably don't.

A test should pin the digit mapping for each game type. Examples: "123" under TC1 gives 1, 2, 3. "45" under DOUBLE_CHANCE gives 4, 4, 5. "312" in the last branch gives c1 = 12 and c2 = 3, and a two-character input there gives c1 from position 1. Tests should also confirm that a too-short or non-numeric luckyNo still throws the same exception types as before.